The test helpers for walking the scene are scattered. The dig tests keep their own copy of the "find all active objects carrying a component" walk, which repeats the counting walk the shared world helper already has. Other suites have their own click, cell and wait helpers. Scene lookups should live in one shared place so every suite uses the same search and nothing drifts apart.

Right now the Field class in the dig tests has its own Active<T>. It starts a stack from UnityHost.Roots, skips any transform whose gameObject is not activeSelf, collects the T components, and pushes the children. World.CountActive<T> runs the same walk but only counts. The relic tests' Hand class keeps its own wait-until loop too. Two copies of the traversal can drift apart, for example in how inactive subtrees get skipped. I'll move Active<T> into World, have CountActive return Active<T>().Count, and delete the copy in Field. Field.Fonts and the tap test then call World.Active<DamageFont>() instead. Field keeps its font-reading helpers, since those are specific to digging.

The world file needs System.Collections.Generic and System.Linq imported. WaitUntil moves there as well, so the reincarnation and lucky-box tests have to switch from Hand to World. Achievement, reincarnation and skill tests address the grid cells by indexed paths like "[7]" through World.Do and World.Label, instead of Hand.Cell or World.Child. The existing dig assertions on the damage font text and scale should pass as before. Counts in the reincarnation test also pin down that CountActive behaves the same.